The sound helper methods create a throwaway AudioSource with `new` that is immediately overwritten, and they keep locals that are never used or are only returned. Remove this clutter so the code is easier to read, while playing, stopping, volume and is-playing checks keep behaving exactly as today.

Each method in PlaySound looks up a child with `transform.Find(str)` and takes its AudioSource. In zahraj and zastav, the code then builds a new AudioSource, assigns the found one to that variable, and calls Play or Stop through it. The constructed object is never used. Unity components are not meant to be made with `new` anyway. hlasitost reads the clip into a local it never uses, and is_playing copies isPlaying into a temporary before returning it. I will call Play, Stop, volume and isPlaying directly on the looked-up source. This is the same kind of tidy-up that is going on elsewhere, such as the redundant null check and the unused AddComponent result.

Behaviour should stay the same. If a child name is missing, Find still returns null and the GetComponent call still throws as it does now. I am deliberately not adding a guard, so the cleanup changes nothing about how these methods behave. A test should play and stop a named child source, set its volume, and check that is_playing reports the source's state before and after.